In conflict mode, one left-firing basic laser can damage a target more than once. A hit scans every part of the struck object, and each matching part applies damage, so ships made of several parts lose health several times per shot. Each shot should deal damage only once: 5 for a normal laser and 8.75 for a mega laser, per the existing comments. The laser's starting position should also be captured when it spawns.

Right now OnTriggerEnter, while conflict battle mode is active, loops over the struck object's hierarchy and runs a damage check for every part whose parent passes the name and tag checks. A successful check subtracts 5 * laserSize from either conflictModeCount.cyloPlayerHealth or conflictModeCount.cyloStats and then calls Destroy(gameObject). Destroy is deferred in Unity, so the loop keeps going. Any later part that also matches subtracts damage again. That is the multiple-hit bug.

I'll add a private bool, laserHit, that is set right before each Destroy call in both damage branches. At the top of the loop body I'll break as soon as it is set. I prefer a field over a local or an early return from the damage checks for two reasons. The checks sit in separate code from the loop. And a field also covers the case where the laser enters several colliders in the same frame before it is destroyed, because later OnTriggerEnter calls break immediately too. The flag only ever goes from false to true, which is correct because the laser is about to be destroyed. The doc comment on OnTriggerEnter needs to say that scanning stops once one hit lands.

Separately, Start will record basicLaserXpos, basicLaserYpos and basicLaserZpos from the transform at spawn. These fields are probably read elsewhere in this class, so I still need to check how they are used.

A test should fire a normal and a mega laser into a target made of several matching parts. It should confirm health drops by exactly one laser's damage, and that two overlapping colliders in one frame still count as one hit.